A compiled general comparison whose left operand is a sequence and whose right operand is a single atomic value can give wrong answers after the first item. Each left-hand item should be compared against the original right-hand value, exactly as the interpreted path does, so that a match later in the sequence is still found and the result does not depend on the items that came before it.

The generator evaluates the right-hand operand once, casts it to AtomicValue and stores it in localVar2. It then compiles the left side to a SequenceIterator and loops from the compLoop label, calling next and checking each item. The loop body, which sits past this point, probably writes back into localVar2 when it adjusts the right-hand value to suit the current left item, for example through a conversion or cast. Because the store happens only once before the loop, the second and later iterations compare against whatever the previous iteration left in localVar2 rather than the original value. That corrupts the result for sequences where the adjustment depends on each item.

I want to keep the body as it is, since it expects to work on localVar2. So I will put the evaluated right operand in a new local, rhsVar, and at the top of every iteration, right after compLoop, copy rhsVar into localVar2 before calling next. Each pass then starts from the unmodified value. Re-evaluating the right expression on every pass would also work, but it costs more and could repeat side effects. rhsVar has to be released together with the other locals at the end. A test should compare a sequence of several differently typed items against one value, with the match coming after an item that triggers the adjustment, and check the result agrees with interpreted evaluation.